In the query viewer's properties, the ObjectName resolver crashes with a null reference when the Object property has no reference set, or when its reference no longer resolves to an object in the model. In both cases ObjectName should simply become empty, so the property grid keeps working.

The resolver reads the KBModel from the PropertyManager and the KBObjectReference from "Object". It then calls objRef.GetKBObject(model) and sets ObjectName to GetSignificantQualifiedNameString() on the result. The existing comment admits this code assumes the reference is set and resolves. A missing reference throws on the first call. A dangling reference probably comes back as null from GetKBObject and then throws on the second call.

I'll guard both steps inline. If objRef is null, Query is null. If Query is null, ObjectName is set to an empty string. That clears any stale name rather than skipping the write and leaving the old value. I'm not catching exceptions, because a null check is cheaper and says plainly what I mean. I haven't added a guard for a null model. Tests should cover a null reference, a reference that doesn't resolve, and a valid one. The first two should produce "" and the valid one should produce the qualified name.